The potential-move hint cursor does not swing smoothly back and forth between the two cells. It appears to snap back to its start instead of returning. Also, after a board state with no available match, stale highlight state lingers. That can keep the hint from showing correctly when a match becomes available again. The hint should animate reliably in both cases.

Right now the move tween from the cursor to joinGO is given infinite yo-yo loops. It is appended to a sequence that itself loops forever. DOTween probably does not honour infinite loops on a tween nested inside a Sequence, so the inner tween likely plays only one forward leg. The outer loop then restarts it from the beginning, and the cursor jumps back rather than gliding home. Giving the inner tween exactly two yo-yo loops makes one pass mean there and back. The sequence's own infinite loop then provides the endless repetition the comment describes, until Cancel kills it. Both the looping and the cancellation stay with the sequence.

Separately, when nextPotentialMatch is null or empty, the code calls Cancel and returns but leaves lastHLCells populated. lastHLCells is probably used to detect whether the highlighted cells changed. If so, a later identical match could be treated as already shown and never restarted. I'll clear lastHLCells before Cancel in that branch. I'll leave lastPotentialMatch as it is, since the comment says it is deliberately kept. A test should check that the cursor returns to its start each cycle. It should also check that a match appearing again after an empty result brings the hint back.